When a float-account source field has two default float accounts, one set for the current branch and fiscal year and one set for the whole company, the app can pick either. Which one wins depends on the order the database happens to return the rows in. Both the default-lookup service and the default float account mapping form can end up using the company-wide account even though a branch-specific one exists. The branch's own setting should always take precedence over the company-wide fallback, and it should do so the same way in the service and in the mapping form.

Today DefaultFloatAccountService.GetDefaultFloatAccountIdAsync filters DefaultFloatAccounts by field, company and IsActive. It accepts rows whose BranchId and FiscalYearId either match the arguments or are null, then takes FirstOrDefaultAsync with no ordering. GetAllSettingsAsync loads the same kind of row set with ToListAsync and picks settings.FirstOrDefault per field. Its own comment admits that "the first one found is shown". The mapping form goes further: it builds the settings with ToDictionaryAsync keyed on AccConfigFloatAccountName. A field that has both a scoped row and a company-wide row gives a duplicate key there, so that path is probably broken outright rather than merely nondeterministic.

The cause is the missing ordering. The comments call company-wide rows a fallback, yet nothing in the query makes them one. Row order in a small table follows storage order or whatever plan the server chooses. A company-wide row inserted first can therefore win, especially once statistics exist and the server scans the table in stored order.

The fix is to order by specificity before picking: OrderBy(s => s.BranchId == null).ThenBy(s => s.FiscalYearId == null). Rows with a branch come first, and among those, rows with a fiscal year come first. This fits the existing filter exactly and needs no extra queries. I considered filtering twice, scoped first and then company-wide, but that doubles the round trips and spreads the precedence rule across branches of code. The mapping form can't stay with ToDictionaryAsync. I'll load an ordered list and then GroupBy the field name and take g.First(), so it both stops failing on duplicates and agrees with the service. I'll update the comments in the service so they describe the precedence.

On edge cases, a row with a branch but no fiscal year outranks a row with a fiscal year but no branch, because branch is the first key. That is the stated rule, "rows of a branch come first, then rows of a fiscal year". When there is only one row, or none, behaviour is unchanged. The null-argument semantics the comment mentions stay as they are, because the Where clause isn't touched.

The test should recreate the bad storage order on purpose. It should insert the company-wide row first and the branch-and-fiscal-year row second, each with its own SaveChanges so the physical order is fixed, then run ANALYZE on acc.DefaultFloatAccounts so the server is likely to read in stored order. The field needs to be wired into the doc configs via UseFloatAccount and FloatAccountSourceField so that GetAllSettingsAsync and the form list it. The test then asserts that the branch account comes back from GetDefaultFloatAccountIdAsync, from the GetAllSettingsAsync entry for the field, and as SelectedFloatAccountId in the mapping form's HmGrid. The form is opened through FormFactory.CreateFloatAccountMappingForm, and the test pumps until the row appears, collecting any message boxes for diagnostics.